When the shared data container holds more devices than the panel has tiles, refreshing the panel fails instead of filling the tiles it has. A closed panel also keeps listening to the shared container's update and finish messages. Refreshing should fill the available tiles and ignore extra devices. A disposed panel should stop reacting to container messages.

The refresh loop walks DC.SNList by index and writes each entry into Blocks[i]. It relies on a comment saying SNList must never outnumber Blocks. Nothing enforces that, so a thirteenth device with twelve tiles probably makes Blocks[i] throw out of range. I'll bound the loop by both counts. That fills every tile and leaves the rest unassigned. I won't trim or reject entries in the list, because the container is shared and the total count should still reflect every device. Separately, the panel subscribes to DC.OnSNUpdateMessage and DC.OnSNFinishMessage. Dispose never unsubscribes, so the static container keeps calling handlers on a disposed control. I'll detach both handlers in Dispose when disposing is true. It's worth checking that this branch runs when components is null, which would skip the detach.

Tests should cover a few things. After thirteen entries, a refresh shouldn't throw. The last tile should hold the twelfth device, and the total label should still read thirteen. Disposing the form and then pushing an SNUpdate through the container should cause no error.